Nothing checks that the bulk submission form follows the service saved for the account on the server. When the saved service is Spredfast, tapping submit should first send the user off to authorize. On returning, it should list the company's accounts in the profile field and show the account selector, with no WordPress section. If the saved service is then changed to WordPress, the same screen should show the WordPress form and drop the Spredfast selector. I want an end-to-end test covering this flow so a regression in either branch is caught.

The existing tests in this class drive a player phone through scripted taps and read back what it says or shows. The neighbouring test shows the pattern: it sets up a subscription, runs the flow, and asserts on toasts or the server log. It always clears test purchases in a finally block. None of them covers how the bulk form reacts to the account's saved default service. The form reads that setting from the server, so the test has to put a known value there before tapping submit.

I'll add a small static helper that posts the account's submission fields the same way the form does. It sends the key as the id, a save_fields JSON blob with empty feeds, projects, campaigns and schedules, every default set to -1, and a chosen default_service. It calls EnsureSuccessStatusCode so a failed save stops the test early instead of surfacing later as a confusing UI assertion. Writing the setting directly is simpler and less brittle than tapping through the service picker. It also lets me switch services partway through a single session. That needs System.Net.Http and System.Collections.Generic at the top of the file.

The test first gets the phone to the bulk screen and then subscribes it, following the existing navigation. It saves service 11, and the first submit tap must answer with OPEN and the Spredfast authorize address built from the key. To stand in for the user finishing authorization in the browser, the test fetches that address itself. The next submit tap should then fetch the key and fill the profile text with the company handle. The screen should contain the right-center select and not the WordPress form. Then it saves service 15, taps submit again, and expects the opposite: the WordPress form present and the select gone. That pins down that the form picks up a changed service rather than caching the first one.

Timing is a concern: every submit tap waits one second after the tap. If the authorize fetch or the key lookup is slower than that, the screen check could run too early. I'll keep the same wait style as the rest of the file. Purchases are cleared in finally, as in the other tests, so a failure here doesn't leak a subscription into later tests.